The lobby animation methods in MenuLobbySlots use meaningless local names such as single, single1 … single6, width1, height1 and mOffset. These cover the background parallax, the background zoom and tint, and the control and filter panel slides. The comments explain the math, but the variables don't say what they hold, so the code is hard to check against those comments and easy to break. I'd like the locals renamed to say what they mean: view and content widths, scroll fraction, overscroll amounts, UV scale and offset, shown and hidden positions. Behaviour must stay exactly the same.

ParallaxBackground reads four values from the table list's draggable. The first is the view width from tablesView.RectInLCS. The second is the content width from Movable.RectInLCS. The last two are the content's xMin and xMax from Movable.Rect. From these it builds a scroll fraction. It uses negative xMin divided by the scroll range when the content is wider than the view, and 0.5 otherwise. It also computes two overscroll ratios, xMin over view width and view width minus xMax over view width. When the left ratio is positive and the fraction is below 0, it pushes the background right by BACKGROUND_OVERHEAD scaled by EaseOutQuad of the clamped ratio. The right side mirrors this with a negative sign. Finally it sets m_LobbyBackground.Offset from a travel range times the clamped fraction, plus the overscroll offset, minus BACKGROUND_OVERHEAD. All of this runs through locals named single to single6 and width1. Nothing in the code ties those names to the quantities the comments describe.

The other three animation paths have the same problem on a smaller scale. The background UV step remaps Phase over 0 to 0.8 for the offset and lerps the scale from 1 to 0.35. The control panel remaps Phase over 0 to 0.2 and lerps its y between a resting position (viewPort height minus the panel height) and ScreenRect height. The filter panel uses the same 0 to 0.2 remap to slide up by its own height. In each, the locals are single, height, height1 or mOffset. The name height1 for the hidden position is especially misleading next to height for the shown one.

The fix is purely a rename. Every expression, constant, clamp and condition stays character for character the same; only local identifiers change. I use viewWidth, contentWidth, contentXMin, contentXMax, scrollRange, scrollFraction, leftOverscroll, rightOverscroll, overscrollOffset and travelRange in the parallax method. The UV step gets offsetPhase, uvScale and uvOffset, and the panel slides get slidePhase, shownY, hiddenY and offset. I considered pulling the shared 0 to 0.2 slide remap into a helper, or tidying the overscroll branches. Either would go beyond a rename and make a behaviour review harder, so I leave the structure alone.

Since the variables are method-local, there are no callers to update and no other file is touched. I do need to avoid collisions. Each method declares its own locals independently, so reusing slidePhase and offset in both panel methods is fine. The name offset must not shadow any field; the fields here use the m_ prefix, and Offset is a property on the panel objects rather than a local. The existing comments already describe the values in these new terms, so they can stay as they are.

Edge cases matter only as things that must not change. These are the 0.5 fallback when content is no wider than the view, and the strict greater-than checks on the overscroll ratios. They also include the fraction tests below 0 and above 1, and the Clamp01 calls. A division by viewWidth when it is 0 would still behave as before, since I'm not altering that expression.

A test should pin down output equality. For a few view and content geometries, the background offset should match the values the comments cite. With screen 1024 and background 1536, the offset should run from -45 at fraction 0 to -467 at fraction 1. A case with view 1000, content 3000 and xMin -1000 should give fraction 0.5. Left and right overscroll cases should yield offsets within ±BACKGROUND_OVERHEAD. At phase 1, the UV matrix should have scale 0.35 and offset 0.325. The panel offsets should also be checked at phase 0, 0.1 and 0.2.